When several COBOL files are processed one after another in the same session, every file after the first one can be read at the wrong columns. For example, a source indented so that PROGRAM-ID sits at column 38 can be followed by an element listing for the external MDB, or by an ordinary source. The later file then yields wrong or missing section, program and CALL rows. Each COBOL source or listing should be read at its own PROGRAM-ID column, whatever was read before it. Results should not depend on the order in which files are processed.

The column offset used to read COBOL lines lives in `cls2200.Adjust_POS`. It is shared state and persists between reads. Today the only place that clears it per file is the HTML path in `CBL_htm`, just before it calls `read_PERFORM_AND_CALL`. The program-tab MDB creation and the external-MDB listing update do not go through that spot. If a wide source sets the offset, a later listing or normal source inherits it. That file's PROGRAM-ID, SECTION and CALL lines are then sliced at the wrong place.

The fix is to reset the offset where each reading routine starts its per-file state. `read_PERFORM_AND_CALL` already clears `TASK_TYPE` and `found_procedure` at its start, and the offset belongs with them. The routine near the `LANG_PRCS_COB_and_VB_PRG_level_get` label, which tracks `found_element`, is probably the listing reader. It also resets `TASK_TYPE` before its read loop, so the offset reset goes there too. Resetting inside the readers means every caller gets a clean start, and I don't have to chase down each button handler. The reset in `CBL_htm` then duplicates what `read_PERFORM_AND_CALL` does, so I drop it rather than keep two places in step. Any other caller of these readers that sets the offset beforehand on purpose would break. I still need to check that nobody does.

Listings are the tricky case. Their content is indented by 24 spaces, and they carry a header such as "@ELT,L …" before the code. The offset must be found from that listing's own PROGRAM-ID line, not carried over from the 30-space-indented source read just before. An ordinary source with PROGRAM-ID at the usual column also has to come out correctly after both of those.

The test should chain all three in one UI session. First it builds and inserts the MDB for the wide source on the program tab. Next it switches to the external-MDB tab, picks a list file, inserts, picks the listing folder and updates. Last it returns to the program tab and processes a normal source. It should assert the rows for each file. The wide source should give `main_rtn|WIDE|SUBW` plus the W100 section. The `mdllist` table should get `CBLX|CBLX|SUBQ`. The normal source should give `main_rtn|CBLPROG|SUBPGM` plus P100. This pins down that neither the listing nor the final source inherits the earlier offset.